The Hyperliquid connection code uses unreadable Hangul type names for the settings object, the info and trading clients, and the vendors. This makes the connection flow hard to follow and maintain. These types need descriptive names that say what each one is.

Right now `HyperliquidConverter.CreateSettings` has two overloads. One takes only `isMainnet` and the other also takes user and secret. Both return a type named `낣냓`. The connect path passes that object into `냯.냯냭`/`냯.냯너` in trading mode and into `낣.낣낹`/`낣.낣내` in market-data mode. None of those names tells a reader that they mean vendor settings, info client, trading client, info vendor and trading vendor. I rename the types to `HyperliquidVendorSettings`, `HyperliquidInfoClient`, `HyperliquidTradingClient`, `HyperliquidInfoVendor` and `HyperliquidTradingVendor`. I keep the namespaces and the constructor arguments as they are, so behaviour doesn't change. The `a.m.*` string accessors stay untouched.

A rename like this has to reach every declaration and reference together. That includes the class definitions themselves and any other callers, which I still need to search for. Otherwise the build breaks. No new behaviour needs testing. A build plus the existing connect tests for mainnet/testnet in both modes should be enough to pin it down.